The test project cannot drive a real model session today. The test parameters class can only be built empty, with its properties loaded separately from the description, and it never copies the embedded test model to disk the way a model assembly does. That leaves the handler's end-to-end behaviour untested: setting attributes, computing, defaults, choices, relevance, and how error answers are reported. Tests need a test-parameters object that sets up the embedded model in a given folder and knows the properties those handler scenarios use.

Right now TestModelParameters overrides only ProductName and is built empty. Its properties come from ModelParametersTests.Load, which works from the private Description constant. That is enough for name lookups, but a ModelHandler needs a model file on disk. The base ModelParameters probably has a constructor that takes an assembly, a resource namespace, a target directory and a model file name, and copies the embedded model into that directory. I will use that constructor with "Rentador.Vpms.Tests" and "TestModel.vpm" instead of writing a separate copy step in the test.

I am adding a constructor that takes a directory name, calls that base constructor, then loads Description into an XmlDocument and calls LoadProperties, so one object is both a working model and a working property map. Description has to become public so this class can read it. I am also keeping an explicit parameterless constructor, so the existing Load path still compiles. The handler tests need more names, so the description gains Rendszam (i_str_Rendszam, InputOnly) and Kedvezmeny, Hiba and Torolt as Compute properties backed by o_num_ variables. They cover a value the model rejects, a missing answer, a rule failure and a value that cannot be set.

The existing unknown-name check uses "Nincs". That name is not in the new property list, but "o_num_Nincs" already appears in the lookup just below it, so I am switching the undefined-name probe to "Ismeretlen" to keep the two checks clearly separate. Each handler test should get its own random temp folder so runs do not collide.